Typing a title into a shape's editor creates a separate undo step for every change of the text, and each one is also sent to collaboration peers. A word typed letter by letter fills the undo history with fragments. One editing session should become one undoable "Title" step that Undo reverts in full and that peers receive as a single update.

Right now UpdateTitle wraps every real change in _Model.BeginUpdate("Title") and _Model.EndUpdate(). Each text change from inkTitle becomes its own recorded state and its own end-update notification. Two edits, "Check" then "Checkout", give two undo steps and two updates to peers. I want the first real change in an editing session to record the state, and the step to close only when the editor finishes. I'll keep a _TitleChanged flag. UpdateTitle calls BeginUpdate only when the flag is unset. Terminate clears the flag if it is set, then calls EndUpdate once. Terminate is where the editor already detaches from _Shape, so it is the natural end of the session. A timer or a focus-loss hook would be harder to reason about.

The "only a real difference" guard stays, so assigning the same title opens nothing. A consequence is that nothing reaches peers until Terminate runs. The collaboration test that sets inkTitle and then listens for the update has to call editor.Terminate() first. A test should type two titles, check that no end-update has fired yet, and call Terminate. It should then find exactly one state labelled "Undo Title", and Undo should restore the original title.